Appending to an existing SAS dataset can destroy the data already in it. When the new rows cannot be combined with the old ones, for example because a column such as NAME is character in the existing dataset and numeric in the new data, SAS reports an error but the original dataset is gone and only the new rows remain. A failed append should leave the target dataset exactly as it was. This matters for table export and for the other append paths that share the same pattern.

Today, when Append is set, the generated SAS code first copies DSname into WORK.tempds. The datalines step then writes straight into DSname, and a final step rebuilds DSname from tempds followed by DSname. The datalines step itself usually succeeds, so by the time the combine step runs the original DSname has already been replaced by the new rows. If the combine step then fails on a type clash ("Variable NAME has been defined as both character and numeric"), DSname is left holding only the new rows, and the old data survives only in a scratch tempds.

My fix is to point the datalines step at a separate work dataset, newds, whenever Append is true. The combine step then becomes "data DSname; set tempds newds". With this, DSname is written exactly once, by that final step. If that step errors, SAS should probably leave the existing DSname untouched. Keeping tempds first preserves the old-rows-first ordering. The non-append path keeps writing DSname directly, so it does not change. I apply this in both the local StreamWriter branch and the SASTextStream branch. Because newds is recreated by every append run, a leftover copy from an earlier call should not matter.

The same tempds-then-overwrite pattern exists in the feature-layer coordinate export and in the raster band merge, so I change those the same way, along with their comments. The export dialog test that already expects the type-clash error should also assert that dataset t still holds its original "text" value in NAME. That pins down that a failed append no longer replaces the target.